The mode-2 RFID test does not exercise the server as it ships. It overwrites the mode's tables with the standard ones and appends the rune buffs itself. It should instead run against the shipped mode-2 tables, so that a broken or missing configuration in that folder fails the test.

Right now Peers.SwitchMode copies Config/Standard over whatever folder GameModeConfigPath.xml names. Then the RFID test asserts that the folder name is not "Standard" and appends two rows to BuffConfig.csv, 小能量正符 and 小能量反符, written in gb2312 and prefixed with the mode name. That means the test only checks a setup we built ourselves. If the real mode-2 folder lacks those buffs or is malformed, nothing notices. I will make SwitchMode return the configured folder untouched and update its summary to say so. The test then has nothing to patch.

Relaxing the check to "not Standard" would still let the test pass if the mode file pointed at some unexpected folder. So I will assert the exact name "ICRA" instead. The rest of the test, which starts a ServerProcess in that working directory and talks to it through a second Peers, stays as it is. It now has to succeed on the shipped tables alone. Any other caller of SwitchMode that relied on the copied standard tables needs a look.